Copying a scenario fails in the estate and insurance steps when the source scenario has no estate calc or insurance rows but other scenarios in the loaded data do. An index-out-of-range error stops the copy. Scenarios without these rows should copy cleanly, skipping those sections.

Right now the estate step checks `TPSContext.TPSdata.Scenario_EstateCalc.Rows.Count > 0` and the insurance step checks `Scenario_Insurance.Rows.Count > 0`. Each then takes element `[0]` of `Select(filter)`. The count covers every row in the table, across all scenarios. The filter narrows the rows down to the scenario being copied. When the table has rows for other scenarios but none for this one, the guard passes, `Select(filter)` returns an empty array, and indexing `[0]` throws.

The fix is to guard on `Select(filter).Length > 0`, so the check tests the same set of rows that is then indexed. It would be tidier to call `Select` once and reuse the result. I'm keeping the shape close to what is there now, even though it runs the filter twice. Other sections of this method probably follow the same count-then-select pattern, so they still need a look. A test should copy a scenario that has no estate or insurance rows while another scenario does have them. It should check that no exception is thrown and no estate or insurance row is created for the copy.